Converting a world position to cell coordinates is clumsy at call sites today. Callers have to route every Vector3 or Vector2 through the static helper class by name. Position-to-cell conversions run all over the server code, so they should read as a direct call on the vector itself. Existing static-style calls must keep working.

The conversion helpers ToCellSpace (one overload for Vector3, one for Vector2) and ToCell(Vector3) are plain static methods that take the world-space position as an ordinary parameter. The ToCellSpace overloads split it into a CellGrid plus a local offset, and the Z component passes through unchanged for the Vector3 overload. The logic is fine. The friction is purely syntactic: every caller spells out the class name. Adding the this modifier to the first parameter turns them into extension methods, so position.ToCell() works. Explicit static calls keep compiling as before, so I don't have to rewrite callers, and the bodies stay untouched.

For this to compile, the containing class has to be a non-generic, top-level static class. I still need to check its declaration. Callers using the new syntax also need the Server76.Common namespace imported. I should check for any other extension method with the same name on Vector2 or Vector3 that could make a call ambiguous. A test should confirm that the extension form and the static form give identical CellGrid and local results, including at cell boundaries.